The dungeon-selection control binds tutorial waypoints to its eight content slots (expedition, elite dungeon, mini dungeon, net pyramid, Mulung dojo, daily dungeon, starforce field, quest dungeon), and it refers to the tutorial table's type through a bare name, Flyweight. The project has many unrelated types with that name, so the reference is ambiguous and probably resolves to the wrong type or fails to build. The wanted outcome is that these bindings clearly name the tutorial subjects. Each slot should keep the same waypoint behaviour: the same button, the same offsets and the same checkpoints.

This control's waypoint setup makes eight SystemTutorialFunction.BindWaypoint calls. Each passes a tutorial subject, one slot's Button, the flags true and false, null, a count of 1, the shared offsets xpos = -84 and ypos = 246, and CheckPointsS and CheckPointsE. The subject comes from Flyweight.ESubject, where Flyweight is a using alias at the top of the file for ClientLogic.Table.NFlyweight.NTutorial.SystemTutorial.Flyweight.

The trouble is the alias's name. Flyweight is about the most common type name in this code base. There are Logic table flyweights, client-side BinaryFlyweight pairs, world-group flyweights and so on. An alias declared at the compilation-unit level has lower priority in C# name lookup than types and members found in enclosing scopes. So if anything named Flyweight is visible from inside NGameObject.NControl or the control class, it takes precedence, and Flyweight.ESubject no longer refers to the tutorial enum. Probably that is what is happening now, or it is about to happen as other types are being reorganised. Either way, the bare name says nothing to a reader about which Flyweight is meant.

I could qualify every call in full, the way the sibling mini-dungeon control does in its SetTutorial. That would make eight long lines even longer and repeat the namespace eight times. I could also drop the alias and add a using for the namespace, but that brings in the same bare Flyweight and the same clash. Renaming the alias to something no other type uses, TutorialFlyweight, is the smallest fix. It keeps the calls readable and fixes the ambiguity at its source. The SystemTutorialFunction alias stays as it is, because its name does not collide with anything.

This is purely a rename. Every argument to BindWaypoint stays the same: the subjects, the buttons, the flags, the offsets and the checkpoint arrays. Only the qualifier in front of ESubject changes. I still need to search the rest of the file for any other use of the old alias, such as in summaries or other methods, because a missed one would either fail to compile or quietly bind to whatever Flyweight lookup now finds.

Related work elsewhere touches the same tutorial table. The mini-dungeon control's SetTutorial passes EControl.MiniDungeon to OpenControl, and it needs to pass ESubject.MiniDungeon instead so that the tutorial calls use one enum throughout. That file qualifies the name in full, so it has no alias problem, only the wrong enum member. Other controls that alias the tutorial flyweight as Flyweight probably deserve the same rename, and I should look at them.

For verification, the main check is that the project builds with the alias resolving to the tutorial flyweight type. A test, or a manual run through the tutorial, should confirm that each of the eight slots still gets its waypoint for the matching ESubject value at the same offset and with the same checkpoints. For example, finishing the expedition tutorial step should still point at ExpeditionSlot.Button and not at another slot.